Importing a table schema from a CSV produces wrong column names. The Oracle-to-SQL Server type translation also rewrites column names, so a column such as HOUSE_NUMBER comes out as HOUSE_int. Column names should stay exactly as given, and only the types should be translated. The CSV-driven and Oracle-driven table creators also leave the CSV file open and the database connection open when something fails partway. After a failed MDB upload and retry, progress messages can arrive more than once. Failures should leave nothing open, and a retry should behave like a first attempt.

CreateTableSchemaToSQL reads each CSV line after the header. It turns the quote-comma-quote separator into a semicolon and then runs the Oracle type replacements on the whole line: VARCHAR2 to varchar, " BYTE)" to ")", "NUMBER(" to "numeric(", and "NUMBER" to int. Only after that does it split the line into name and type. Because the replacements run before the split, any column name that contains NUMBER or VARCHAR2 is rewritten too. HOUSE_NUMBER becomes HOUSE_int, and the table is created with a column the rest of the system does not expect. The fix is to split first and apply the replacements only to tips[1]. I keep the order "NUMBER(" before "NUMBER" so that NUMBER(10) still becomes numeric(10) rather than int(10), which CheckColumnType would reject. The quote stripping and separator handling stay on the whole line, because they are needed before splitting.

I could tighten the replacements instead, for example by matching only at the start of the field. But splitting first is simpler and removes the problem for every mapping at once, including a name that happens to contain VARCHAR2. A line with fewer than two fields still throws IndexOutOfRangeException, now when tips[1] is first touched rather than later. That is the same failure, and the comment describing it stays accurate.

The second problem is cleanup. CreateTableSchemaToSQL and CreateKodTableToSQL open a StreamReader and later this.Open(), and they close both only at the end of the happy path. A bad line, a null header line in an empty kod file, or a failing CREATE TABLE or INSERT leaves the file handle and the SQL connection open. The Oracle-to-SQL kod copy has the same shape twice. The OracleConnection stays open if ada.Fill throws, and the SQL connection stays open if the CREATE or any INSERT fails. I wrap each of these in try/finally. For the two CSV methods I wrap the whole body, so this.Close() and sr.Close() always run. That means this.Close() can run when this.Open() was never reached, for example on a parse failure. I still need to check that Close is harmless on a connection that is not open. I leave the two-second sleep inside the try, so it still runs only on success.

The third problem is in the MDB upload retry paths, in four places. Each catch regenerates the schema copy and tries again, and the retry probably subscribes DatasetToJet.OnMessage again. If the failed attempt threw before its own unsubscribe, the handler is attached twice, and every progress message is relayed twice from then on. I add an unsubscribe at the top of each catch. Removing a delegate that is not attached is a no-op, so this is harmless when the failure happened before the subscription or after a normal detach. I should confirm that each try block subscribes the same DatasetToJet_OnMessage handler, so the removal matches.

I considered a using block for the StreamReader. I still want the connection close to sit next to it, though, and this.Open/this.Close is a class-level pairing rather than an IDisposable, so an explicit finally keeps both in one place.

Tests should pin these cases down. A schema CSV with a column named HOUSE_NUMBER of type NUMBER(10) must produce [HOUSE_NUMBER] numeric(10), and a VARCHAR2(20 BYTE) type must produce varchar(20). A CSV with a malformed line must throw, yet leave the file openable for writing and the connection closed. An empty kod CSV must do the same. A forced failure on the first MDB upload attempt must be followed by a retry in which each progress message is raised exactly once.